The updater form's code is hard to read because several names do not say what they mean. The filter logic has a flag called `showAll` that is true when only VFC 3000 profile items are listed, and a sequence called `lvItemsCount` that is not a count. The upload button's click handler is still named after a firmware-update button. The version-result handler takes a parameter called `obj`, and two designer labels carry the `Name` values "label1" and "label2". All of these should be named for what they are, with no change in behaviour.

In the filter method, the flag is set by comparing `filterLinkLabel.Text` with `showAllLabel`. When the link offers "show all", the list is already narrowed to items whose profile column contains "VFC 3000". So `showAll` is true exactly when only the profile items are visible, the reverse of what its name says. The same flag is passed as `hideProfileColumn`, which is right: with one profile listed, that column tells the user nothing. I'll rename it to `onlyProfileShown` and keep the comparison and both uses exactly as they are. The sequence of items added to `displaysListView` becomes `visibleItems`. The logic stays untouched, including the reuse of the master `ListViewItem` objects and the button-state recompute after clearing.

The click handler `firmwareUpdateBtn_Click` is wired to `uploadButton`, so I'll rename it `uploadButton_Click`, which is the form the designer would generate. The rename has to land in both places together: the method in this file and the `Click +=` line in the designer file. If either one lags, the build breaks. In `NtcipEvents_VersionResultUpdated`, the `obj` parameter becomes `versionResult`. That handler still only takes the `DeviceId` from the event and rereads the cached version, and I'm not changing that. In the designer, `selectLabel` and `importLabel` get their own names as their `Name` strings in place of "label1" and "label2".

The one change that could alter behaviour is the control `Name` values. Anything that looks up controls by name, or stores layout keyed by name, would be affected. That still needs a search before I trust the change. Tests should show that toggling the filter link still alternates between the full list and the VFC 3000-only list, and hides the profile column only in the filtered state. They should also show that clicking Upload still runs the administrator role check first.